A DataSetNode that has no row behind it, such as one from custom binding or one whose key is not found, throws a null reference when asked for HasChildren or Path. Such a node should report no children and no path. The node's type-descriptor answers also need fixing: GetComponentName returns the class name, and GetDefaultProperty fails or wraps nothing when the row view has no default property. Binding controls depend on all of these behaving.

HasChildren reads _item.Row.Table.ChildRelations and Path reads _item.Row.Table.PrimaryKey, both with no check on _item. A node built for a missing key, like "Orders/9", has a null Item, and GetChildren already returns an empty list for it. These two properties fail instead. Both already treat a null or empty result as "nothing": HasChildren returns false and Path returns null. So I can null-propagate on _item and let the existing checks handle it. That is simpler than adding separate early returns, and it keeps one exit for "no row" and "no relations or key". I'll update the comments so they say these nodes also get no path.

Two ICustomTypeDescriptor members are also wrong. GetComponentName forwards to the item's GetClassName, which is probably a copy slip, so it should forward to GetComponentName. GetDefaultProperty wraps whatever TypeDescriptor.GetDefaultProperty returns. A row view probably has no default property, so that is null, and wrapping null in a DataSetNodePropertyDescriptor either throws or yields a descriptor around nothing. I'll return null when there is no default property, which is what the interface allows. The other descriptor forwards are probably worth a look for the same null issue.

Tests should check that the missing-key node reports HasChildren as false and Path as null, next to the existing null-Item and empty-children checks. Another test should set a value through a property descriptor from GetProperties and confirm it reaches the underlying row.